The Vaccine Type Master page takes its screen title and its create permission from the whole Support/Vaccination area, so access can't be set for this screen alone. It should use its own screen and task identifiers and the Update permission type.

Today the constructor calls SetScreenTitle with (int)SupportScreenId.Vaccination, so the title comes from the whole Vaccination area. GetPermission sets AllowCreate from IsTaskPermissionAllowed((int)TaskId.Support, PermissionType.Edit). Because that is the broad Support task, granting or revoking Support edit rights turns creation on or off here too. The sibling VaccineTypeMaster pages and other Support screens such as DataUpdateLog and HealthLibrary SubCategoryMaster have the same coarse identifiers. They are moving to per-screen members like SupportScreenId.Vaccination.VaccineTypeMaster and TaskId.Support.VaccineTypeMaster, with PermissionType.Update in place of Edit.

I'm switching this file to those nested identifiers. I'm keeping the (int) casts and the existing structure, including the comments: AllowCreate now comes from the Update-type permission, and AllowEdit and AllowDelete are still never set, so they stay false. Cross-page consistency matters more here than redesigning the permission logic. The nested ids and Update probably need checking where they are defined. A test should confirm that the title resolves to the VaccineTypeMaster screen, and that AllowCreate follows that task's Update permission rather than Support's.